The reports grid's column identifiers don't line up across the data-access layer. The converter maps the generated-date column under CreationDate, and the query builders use other names like SecurityNumber, TraceType or Time. The code should use one consistent set of ReportGridColumn names, so sorting and filtering by generated date resolve to the right database column.

The converter's Map ties grid columns to table columns. It currently keys the generated-date entry on ReportGridColumn.CreationDate while pointing it at ReportTableColumn.GeneratedDate. The query builders and the filter helper are moving to a single vocabulary for the columns: GeneratedDate, Source, PriorityFlag, FileFormat, FileSize and Results. So the converter has to key on ReportGridColumn.GeneratedDate as well. Otherwise a lookup by the new name probably fails, and the CreationDate key may no longer compile once the enum is cleaned up. The other entries already use the target names (Source, FileSize, FileFormat, ReportName), so they stay as they are.

I prefer renaming the key over adding a CreationDate alias to the enum. An alias would keep two names for one column, and that drift is the problem being fixed. The enum definition itself still needs a look to confirm the old members go away. A test should check that Map resolves ReportGridColumn.GeneratedDate to ReportTableColumn.GeneratedDate. It should also check that sorting by that column produces "generated_time" in the query builders.